Our forms data code has fallen out of step with the shared forms library, whose platform values and create-form action have been reshaped. Compatibility numbers per platform, and the project guid, reference type and creating user on new forms, must keep working.

Today the compatibility lookup switches on Platform.Android, Platform.iOS and Platform.Windows. Android and iOS return their own numbers. Windows returns DebugMode.FormCompatibilityVersionOverride when set, else DesktopCompatibilityNumber. Anything else throws ArgumentException. FillInEstimateDataForCreateAPIAction writes ReferenceId, ReferenceType and CreatedBy through the action's FormCreateRequest. The library now names the platforms MobileAndroid, MobileIOS and Desktop. Its request model carries ReferenceId, ReferenceType and CreatedBy itself, reached through the action's Request. I follow those names directly rather than keeping aliases on our side, which would only hide the mismatch.

The mapping must not change: each mobile value keeps its own number, Desktop keeps the debug override fallback, and unknown values still throw. Other callers that use the old platform or request names probably need updating as well. A test should check that Platform.Desktop gives DesktopCompatibilityNumber when no override is set, and that a filled-in create action carries the project guid, FormsApiReferenceType and the user's xid.